When a player reaches the grinding tutorial's final step and enters the overworld from the map, the top bar stays hidden even after the closing reminder finishes. The player then cannot tap their avatar to open the rank card, or use the bar at all. Once the reminder is done, the top bar should come back with its usual home back button leading to the map.

Right now OverworldGrindingFTUXState starts the grinding FTUX controller and passes a completion delegate that only sets m_IsDone. The overworld keeps the top bar hidden while this state plays. Nothing in the state shows the bar again when the step ends, so after the final reminder the player is stuck in the overworld without the HUD. The fix belongs in that completion delegate. I'll call TopHUDController.Instance.Show with the Home back-button state and FLOW_ACTION_GO_TO_MAP, the same setup the overworld probably uses on a normal entry. I'd rather do that than make the overworld re-check after the state exits. The delegate is the one place that knows the step is truly finished, so it covers the replay-icon steps as well as the final VO. I'll also update the class summary to say the state now owns showing the bar.

The test should pin down the player-visible result. Past the dialogs, set the step to PLAY_FINAL_VO, launch at MapView, and trigger GO_TO_OVERWORLD. Then run until GrindingFTUXCount reaches COMPLETE and tap where the avatar button sits. That tap must fire GO_TO_PROGRESSION_CARD_POPUP, which proves the bar is shown and takes input.